The service installer looks up the version of PublisherService.exe by a bare file name. That name resolves against whatever the current working directory happens to be. Installing from another folder, or through a tool that sets its own working directory, throws and aborts the install. It should find the executable that ships alongside the installer, wherever the installer is launched from.

In the Establish installer, the version step passes the plain string "PublisherService.exe" to FileVersionInfo.GetVersionInfo. The comment already says the relative path resolves against the current working directory and that a missing file throws and stops installation. Installutil or an MSI custom action often runs with a working directory that is not the install folder, so the lookup fails even though the exe sits right next to the installer assembly.

I'll build the path from the directory of typeof(Establish).Assembly.Location with Path.Combine, which needs a using for System.IO. I could instead change the working directory first. That would alter process state, and it still depends on guessing the right folder. Anchoring to the assembly's own location is deterministic. The throw-on-missing behaviour stays, and I'll update the comment to describe the new lookup. A test should run the installer from a different working directory and confirm the version is still read.